The comments in the content-type extension methods still use enum names that `ContentTypeEnum` no longer has, such as Xml, Page, Form and KeyValue. Anyone reading `Body2XmlDoc`, `GetContentType`, `ContentTypeStringEx`, `ToParameterNameEx` or `IsParameterBodyEx` has to guess which current member each name means. The comments should use the real member names, for example XmlApplication, XmlText, TextHtml, Formdata and FormUrlencoded. They should also state correctly which values each method handles, so they stop misleading people about parsing and naming behaviour.

The code already uses the current `ContentTypeEnum` members. `Body2XmlDoc` only parses a body when `ContentType` is XmlApplication, XmlText or FormXml. `GetContentType` returns XmlApplication for "xml" or "application/xml" and falls back to Json. `ContentTypeStringEx` has a case for XmlApplication. The comments above these checks still talk about Xml, text/xml, Page, Form and KeyValue, and none of those names appears in any comparison here. My guess is that the enum was renamed and the comments were never updated. The fix is to change the wording only. No logic changes.

For each comment I map the old word to the member the code actually tests. "Xml" becomes XmlApplication. In `Body2XmlDoc`, "text/xml (SOAP)" becomes XmlText. "Page" becomes TextHtml. "Form" and "KeyValue" become Formdata and FormUrlencoded. In the `GetContentType` comment, I still need to read the rest of the rule chain to confirm it never returns FormXml, Text or TextHtml before I keep that claim. The `IsParameterBodyEx` comment is more than a rename. I want it to list XmlText as a non-body kind. The only case I can point to is Json, so I have to read the whole switch and confirm XmlText really goes to the false branch before I write that. If it does not, the comment must say so instead. The same check applies to `ToParameterNameEx`, since it depends on `IsParameterBodyEx`. Formdata and FormUrlencoded should get `defaultParameterName`, and body kinds should get their header string.

Behaviour does not change, so no new test is strictly needed. Still, the comments now make concrete claims. A small test could check that `IsParameterBodyEx` returns false for Formdata, FormUrlencoded and XmlText, and that `GetContentType("xml")` returns XmlApplication. That would catch the comments drifting from the code again.